In this HR screen, the toolbar's Edit and New buttons take their visibility from the wrong permission settings. Edit currently follows the HR "allow add" setting and New follows the HR "allow edit" setting. So a user who may add but not edit sees an Edit button, and the reverse also happens. Edit should depend on the edit permission and New on the add permission, so the toolbar matches what the user is actually allowed to do.

In LoadLayout, after base.LoadLayout runs, the toolbar visibilities are read from mGARRERIAMain.mHashList. The integer values are parsed and cast straight to BarItemVisibility. EditVisible reads HR_ALLOW_ADD, NewVisible reads HR_ALLOW_EDIT, and DeleteVisible reads HR_ALLOW_DELETE. The two keys for Edit and New are crossed. Even the summary comment records the swapped mapping. Further down, grid.ViewGrid.OptionsBehavior.Editable already uses HR_ALLOW_EDIT == 1. That means the grid's editability and the Edit button can disagree for the same user. The fix is to swap the two keys and correct the summary comment so it no longer documents the wrong behaviour. Delete and the grid line keep their current logic.

I'm keeping the direct cast on purpose. It is the same pattern as the Delete line, and changing how the values map to BarItemVisibility would be a separate question. I'm not changing the int.Parse calls either, so a missing or non-numeric setting behaves as it does now. A test should set HR_ALLOW_ADD and HR_ALLOW_EDIT to different values, call LoadLayout, and check two things. NewVisible should reflect the add value and EditVisible the edit value. The grid's Editable flag should agree with the edit value. Other HR forms probably have similar lines and are worth a look for the same swap.